Three things go wrong when instruments are connected and watched. If connecting an instrument fails, whether by an exception or because the connection does not open, something stays attached, and the next connect of that instrument does not work properly. When a level notification is meant to go out by both e-mail and SMS and the mail server is down, no SMS is sent either. And a time history asked for from a given start comes back starting at the first stored level instead, so graphs and callers cannot line it up with the period they asked for.

In the connect path, the call to info.Connection.Connect() is wrapped so that an exception is logged and rethrown as a CommunicationException. A false return raises a status change and throws too. Neither path undoes the driver that was probably set up for the instrument just before. A later Connect therefore finds a stale driver in place. The plainest fix is to call driver.Disconnect() on both failure paths, before logging and throwing. That way the caller still gets the same CommunicationException and status message, and the instrument is left clean. A test should make the first connect fail, for example by taking the playback data away, then restore it and check that a second connect delivers the expected current level.

SendNotification runs on the thread pool, and the e-mail and SMS sends sit in a single try block. An SMTP failure jumps to the catch, so the SMS part never runs. I want each channel in its own try, so that a mail failure is logged with ErrorLogger and recorded through AddSystemError with Language.ThresholdNotification, and the SMS is still attempted afterwards. The SMS block keeps the handling it has now. A test can point the SMTP setting at a closed port, add a rule with both channels, and wait for the SMS gateway to receive the phone number.

LoadTimeHistory sets first to the key of the earliest stored part and then moves startDate to it. When the stored data begins after the asked start, callers lose the lead-in. I will take first as whichever is earlier, the first part or startDate. The levels array is sized from first, so seconds before any stored part stay zero, and startDate ends up unchanged in that case. A part that reaches back before startDate still sets the start, as it does now. When nothing is stored, levels stay empty and startDate is untouched, as before. The doc comment needs updating to say this. The existing test that expected the levels to start at the stored start must change. It should now expect zeros up to the stored levels and the start returned as asked.

Callers that relied on startDate being moved forward may need a look, since it now stays put in that case.